The print test that checks the printed PDF for the "Works in <plan path> project" line sometimes fails. The temporary plan folder's name can hold the letters "ff", which print as a ligature that pdftotext does not read back. The test should pass reliably no matter what folder name comes up.

NewPlanFolder names its temp folder "archicalc-" plus the first eight hex characters of a fresh Guid, then builds plan.pla in it with sqlite3 from stubs/odbc/plan.sql. That path ends up in the printed title, and the print test looks for it in pdftotext's output. Hex can produce "ff", which the printed font joins into a ligature. The extracted text then no longer contains the exact path string, so the check fails at random. Fixing the assertion to tolerate ligatures would be fragile. Making the name use digits only removes the problem where it starts. I take the Guid's hash code as uint modulo 100000000, which gives at most eight decimal digits.

Collisions grow somewhat more likely than with eight hex characters, but within a test run they are still rare. I put the reason in the doc comment so nobody brings hex back. The print test also changes alongside this to open the preview first. It should keep asserting the full plan path in the extracted text. The other folder helper above probably still needs a look to see whether its name can contain "ff" too.